Every caller of the level HUD's read methods has to spell out arguments that are nearly always the same. StartRead needs an explicit follow flag, and EndRead needs a completion callback even when there is nothing to run. Callers should be able to omit these in the common case.

Today StartRead in UI_LevelHud takes _isTryFollow as a required bool, and EndRead takes a required Action _onComplete. _isReadHistory and _isEndFollow already have defaults. The doc comment on EndRead says _onComplete runs only after the hide finishes and only if a panel was open. So callers that just want to close the panel probably pass null by hand. I'll give _isTryFollow a default of true and _onComplete a default of null. Then the usual "open and follow" and "just close" calls shrink to a single argument or none. Adding overloads would be the other way, but it would double the surface for no gain, since defaults already follow that pattern on these signatures.

I need to confirm EndRead checks _onComplete for null before invoking it, or calling EndRead() would throw once the hide completes. Callers elsewhere can then drop their redundant arguments. A test should pin down three things. StartRead(r) behaves like StartRead(r, true). EndRead() closes an open panel without error. EndRead() is a no-op when nothing is being read.